The portfolio monitor's symbol-entry mode enum has only the formula-expansion case, so it cannot say how an entered symbol should be treated. The grid's entry modes need to be told apart: take the symbol as entered, expand it to its short chain or its full chain, replace the row's symbol, or expand to futures.

Today the enum ends with SymbolsForFormula, documented as "Expanding of formulas". There is no member for a plain symbol entered on a row. The keyboard gestures in the grid need distinct values: Enter alone takes the symbol as it is, Ctrl+Enter expands to the short chain, and Shift+Ctrl+Alt+Enter expands to the full chain. Replacing a row's symbol and expanding to futures need values too. I extend this enum rather than adding bool flags or a second enum. The modes exclude one another, and the code that already switches on this type can branch once.

I put the new members after SymbolsForFormula so the existing members keep their positions and values. That matters if the value is ever persisted or compared numerically, though I still need to check whether it is. Every switch on this enum needs a look for a default branch that now silently catches the new cases. The data-source side is getting a PriceDisplayHintProvider alias in the same change, probably unrelated. A test should map each key gesture to the right member and check that existing SymbolsForFormula handling is unchanged.